Exporting a mesh from an edited SubD object always writes the control cage, even when the "save as control mesh" setting is off. In that case the file should hold the subdivided mesh at the object's current subdivision level, in the document's units, as the setting implies. FBX export also fails today and only shows a warning. It should write a file that opens again with the same faces, so users can take SubD results into other tools.

Today the export writes the cage whatever saveAsControlMesh says. The existing theory runs both "true" and "false" and expects 8 vertices and 6 faces in each case, so it pins that wrong behaviour. At the default subdivision level the two outputs might not even differ. I'll set SubdivisionLevel to 1 on the edited cube so the cases separate. A cube subdivided once should give 26 vertices and 24 quads: 8 corners, 12 edge points and 6 face points. When the setting is off, the export has to take the mesh at the current level, probably the one the SubD executor already evaluates, and not subdivide again in the exporter, so that the file matches what the user sees.

The test should count only quad face lines, those that split into five tokens, so triangulated output can't pass. It must still check that coordinates return to millimetres (max 1.0), that the stored cage stays at 0.001 metres and is left untouched, and that editing mode stays active. For FBX, the test that expected a warning about a failed write becomes a round trip: export, open the file again, compare faces. That needs a working FBX writer path, and I still need to look at how the importer reads FBX.